The `EnumActions` members carry a redundant "Action" prefix (`EnumActions.ActionButon`, `EnumActions.ActionTirant` and so on). The naming is also inconsistent across the codebase: some places use upper-case forms like `BUTON` or `APPUI_SURFACIQUE`, and one member has a misspelling (`ActionSurchageBoussinesq`). The wanted outcome is a single, prefix-free set of enum member names (`Buton`, `Tirant`, `Dalle`, …) used everywhere. Readers should see one clear name per action type, and the printing components should keep compiling and behaving exactly as before.

Here, `SetPropertiesEffortAncrageToDisplay` resets `_tempNbCol` and `_tempIndexCol`, then calls the generic overload once per anchorage action type. Each call passes the matching `EnumActions` member, from `ActionAncrageLiaison` through `ActionDalle`. The results are combined with short-circuit `&&` into `shouldReset`. That flag decides whether `CurrentColumnIndexTodraw` goes back to -1 or advances by `_tempNbCol`. Nothing about that logic needs to move.

The need is purely naming. The enum members are being renamed project-wide to drop the "Action" prefix, so every reference here has to follow. Once the old members are gone, this method simply won't compile. I'm mapping each old name to its counterpart: `AncrageLiaison`, `Buton`, `Encastrement`, `Tirant`, `Lierne`, `AppuiSurfacique`, `Dalle`. I'm keeping the call order and the `&&` chain exactly as they are. Order matters because short-circuiting stops the remaining calls once one returns false, and those calls mutate `_tempNbCol`.

The other synthesis component still passes `EnumActions.ANCRAGE` for the anchorage link. That call and `EnumActions.ActionAppuiSimple` in the general-data document still need a look to confirm those members survive under those names. The action component also maps the old `ActionSurchargeMoment` case to `Moment`. The printed `_actionLibelle` strings such as ".ActionButon" are probably resource keys, so they should stay untouched. A test should build each synthesis table with a mix of anchorage types and check two things: the same columns are drawn, and `CurrentColumnIndexTodraw` resets or advances as it did before.